In the FONT text layout, the line-height rule (1.2 times the height of the 'I' glyph, worked out lazily per line and reset after each break) is written out twice: once for glyphs and once for line breaks. Copies like this drift apart easily, and a glyph path that skips ahead early could leave the height unset. I want one place that decides line height, with the same spacing for text lines and empty lines.

Right now the loop over `text` works out `lineHeight` in two branches. In the glyph branch it happens only after the picture lookup and the `dxGlyph` calculation. In the `isEnter` branch it happens only when `lineHeight` is still 0 as a row is closed, so an empty line drops by the same amount as a line of text. Both copies use the same expression, `Mathf.Round` of `baseMapList.getItem(getPicName('I')).spriteSize.y * 1.2f`. That is fine today, but any tweak to the factor or to the reference glyph has to be made twice. Also, if anything in the glyph branch before that point bails out of the iteration, the height would stay at 0. Whether such a path exists still needs a look.

I'll make the lazy check the first thing each iteration does, before the branch on `isEnter`. Every character, whether it is a glyph, a space or a break, then sees a valid `lineHeight` without any branch caring about it. The check costs almost nothing once the value is set. The reset to 0 after a break is probably elsewhere in the break handling. I'm leaving it alone, so the value is still recomputed for the next line. Tests should pin down that with a line height of 100 the second line sits at -115, that an empty line between two text lines advances by the same step, and that consecutive breaks each drop by 1.15 line heights.